The patient form's date-of-birth handling needs two more cases covered by tests. When the birthday falls two days after today, the computed age must still show the years already completed and lock the age field. When the day is one the month doesn't have, such as 31 April, no age should be computed and the age field must stay open for typing. That stays true until a valid day is entered.

The patient form already derives Age from DayOfBirth, MonthOfBirth and YearOfBirth. It disables the Age field once the age is computed. What I can't tell from the existing tests is the boundary behaviour. An age computed by subtracting years would report 18 for someone whose eighteenth birthday is two days away, when the full years are 17. I'll build the birth date as today minus 18 years plus 2 days. That lands just before the birthday no matter when the test runs. It also avoids hardcoding a date that goes stale.

The second case is an impossible date, 31 April 1985. I expect the form to leave Age enabled and not throw or roll over into May. Changing the day to 30 then has to recompute and lock the field. I'll compare the shown value against FullYears for 30 April 1985 rather than a literal number, since the age depends on today. Whether the form code itself needs a fix still needs a look; these tests will show it.